Clearing a client's queue currently also takes tasks a worker has already picked up. Those tasks get their result marked failed and their finish callback run while the worker still executes them. Clearing should remove only tasks still waiting, and leave running ones to their worker.

Today ClearQueue snapshots every entry in _queue whose BpClientWaitData matches. It then calls RemoveTaskInternal(task, true) on each one, which marks the result failed before the finish callback runs. It does not check State, and it does not hold the lock that GetNextTask uses when it picks a task. So a task that has already moved to Started is failed and finished under the worker. A task could also be picked between the snapshot and its removal. I want the filter on TaskState.NonStarted, and I want both the filter and the removals inside lock (_queue), so that picking and clearing cannot interleave. Filtering alone would still leave that window open. CallNextTask stays outside the lock.

A test should run one task on a single-worker FixedQueueTaskPool, with a second task waiting, then clear the first task's client. It should assert that only the waiting task is returned, that only that task is failed, and that only that task reaches the finish callback. The running task should stay Started and not failed.